The menu tests pass on weak evidence. They look for a bare "StartGame" in the log, never check that GREE reads the game preferences at startup, and read a credits entry that may not be the one on screen. They should check what the analytics and GREE layers actually log, so that regressions there get caught.

Today the Play test checks only that "LaunchDashboard" and "StartGame" appear somewhere in the log. That string could come from anything, so it does not show that the Flurry start event is really sent as a timed event. The startup test follows the load from Splash through 00_Loading to 01_MainMenu, but it says nothing about the GREE step that reads properties from GamePreferences. The credits test compares the screen against entry 0 of MUI_TEXTS_CREDITS. Entry 1 is probably the text the credits screen shows, but I still need to check that against the localisation data.

I will match the Flurry line with a regex, "[Flurry] logEvent", then a non-space prefix ending in start_game, then "timed=True". This pins down the event name and the timed flag without tying the test to the exact prefix. For GREE, I will assert the literal line "[GREE] sent 0 properties from GamePreferences/", keeping 0 as the expected count on a fresh run. The other test files in the same change stop accepting "not in the list" refusals and require 02_Map to really load. That suggests the harness now builds those levels, so these menu tests can also rely on real plugin log output.